Three things go wrong when reading experiment files. A scan axis that does not move (start equals stop) gets a NaN x-value instead of its position. Loading a packed file as a string returns an empty data container instead of its contents. For zipped samples, the sample name and sample comment are reported as unavailable even though they can actually be read. Callers rely on these answers to decide what to show, so each should be correct for stationary axes and for packed and zipped files.

When building x-values, the code divides by `points`, which comes from (Stop − Start) / Increment. For an axis whose Start equals Stop, `points` is 0. The loop still runs once, and the single value is 0/0 in single precision, which gives NaN. I add a guard that returns `scanAxis.Start` when `points` is 0. This seems better than clamping the divisor, because a stationary axis is simply at its start. A test with a second axis, Theta, at 15 to 15 should expect exactly one value, 15, while the TwoTheta values stay unchanged.

The string loader returns `dataContainers.First().XmlNode.ToString()` without unpacking. In a saved packed file the SerializedObject is empty, so the returned XML has no content. Calling `Unpack()` on that container before reading its node fixes this. The test should save a packed file, load it through `LoadAsStringFromStream`, and check that it contains `<DataContainer>`.

The two presence checks only look under `XmlNode.Elements("SerializedObject").Elements("MeasurementContainer")`. For zipped samples the measurement node is probably either the MeasurementContainer itself or its direct parent, so the lookup finds nothing. The getters evidently do find the values, which is why the name and comment can be read while the checks say false. For the sample-info check, I first resolve the container node from either of those two shapes and search Description/SampleInfo there. If neither shape matches, I fall back to the old path. The second check looks at SampleInfo just like the first, even though it should be about a measurement description parameter. Rather than duplicate a second path walk, I make it return whether `GetMeasurementDescriptionParam(paramName)` is non-null, so the check can never disagree with the getter. Tests should assert that `CanGetSampleName` and `CanGetSampleComment` are true for the zipped sample, and that the existing value assertions still hold.